When members are imported from an Excel sheet, the Gregorian join and birth dates are not taken from the Nepali (BS) dates in the sheet. Every imported member ends up with a meaningless placeholder date instead. A row whose BS date cells are blank should leave both the BS and AD dates empty. Today that case is not handled properly, and the insert assumes an AD date is always there. Imported members should carry AD dates that match their BS dates, or no date at all, so that reports and anything keyed on AD dates stay correct.

The import loop reads each sheet row into a member object. For "JoinDate" and "Birth Date" it copies the cell text into join_date_bs and birth_date_bs. It then sets join_date_ad and birth_date_ad to a fresh DateTime, the minimum date, no matter what the BS text says. The insert statement formats those values with .Value.ToString("yyyy-MM-dd") inside quotes. So every imported member is stored with an AD date of 0001-01-01. If either AD value were ever null, the .Value call would throw instead of writing anything.

The AD dates should come from the BS text. I'll use DateConvertor from ElvaRio.NepaliDate, which is probably what the rest of the app uses to keep the AD date following the BS one. When the BS text is empty, the AD date becomes null rather than a fake date. The null check on the cell probably never fires for an empty cell, because it yields DBNull whose ToString is empty. That makes the length test the one that matters. I'm not adding any extra handling for malformed BS text here. What GetEnglishDate does with such input still needs a look.

Since the AD fields can now be null, the insert has to write SQL NULL for them, not a quoted string. Dropping the quotes around placeholders {4} and {14} and building either NULL or the quoted date in the argument list does that. Keeping the quotes would store the literal 'NULL' or break the date column. This insert text is probably also reached from other member-saving paths, so removing the unconditional .Value also stops a null AD date from throwing there.

The import test should cover two rows. In the filled row, 2080/01/01 should give 2023-04-14 and 2050/02/02 should give 1993-05-15. In the blank row, join_date_bs, join_date_ad, birth_date_bs, birth_date_ad and pwd should all come back empty. That second row proves blanks give a null AD date, not 0001-01-01, and that the row still imports.